In the quest list's items view, the close button sits on top of the last item in the bottom row instead of beside it. It should take a cell of its own after that row's items, so the final item stays visible and clickable.

Right now the close button's x position is 50 + (n − 1) × (32 + 64), where n is the length of the last row of SPECIAL_ITEM_FLAGS. That puts it in the column of that row's last item, so the two overlap. The comment next to the menu.Add call says the button should be the final entry of that row, after the row's items. The y position, −40 − (64 + 28) × (rows − 1), already puts it on the last row and is fine. The fix is to use n instead of n − 1, so the button moves one 96‑unit step right into the next free column. I'm keeping the same spacing constants so it lines up with the item grid. I won't hard-code a column, because that would break if the flag table's shape changes.

A test should check the anchoredPosition of the close button through the journal's menu rows. It is added to the last row index after the items, so with a last row of two items it sits at rows[3][2]. The expected position is (50 + 2·96, −40 − 92·3).